The roll-up ladder drop action tests the ladder's pickup flags for a left-side carrying bit that the pickup flag set does not define. The check does not line up with the flags the ladder actually carries. Define that bit among the pickup masks so the drop action has a real flag to read.

TFlagsCoger holds power-of-two uint masks for what can be picked up. The summary says bits from 1u through 1u << 23 are in use. The last one is FC_IMPEDIR_COGER_LANZANDOSE at 8388608u, and its comment calls it the next free bit. CAUSoltarEscalaEnrollable reads m_pEscala.GetFlagsCogible() but tests it against TFlags.M_OBJ_FLANCO_IZQ. That constant does not belong to the pickup set, so the bit it checks means nothing there. I add the carrying-side flag as the next bit, 16777216u (1u << 24), and update the summary's range so the documented span stays true.

I could reuse some existing mask, but an overlap would make unrelated pickup states read as "left flank". A dedicated bit is cleaner. Nothing sets the flag yet, so bFlancoIzq stays false for now. I note that in the comment. The drop call site has to switch to CBicho.TFlagsCoger.FC_FLANCO_IZQ. A test should check that the new value does not collide with any other TFlagsCoger mask, and that the drop sequence picks the left-flank variant only when the bit is set.